Several identifiers across the DalveRo.MD editor code are misspelled. Examples are a private helper named "Postion", a local named "caretPositon", "strWritter", "MardownUriTest", "_LoadCustomDictonary", "_AnaylyzeContext" and "_HasPoistion". The typos make the code harder to search and read, and they tend to spread into comments. The names should be spelled correctly everywhere they appear, and behaviour should not change in any way.

In this file there are two typos. The first is the private static helper `_GetObjectWithIdPostion`, which takes the doc and a `DocumentLine` and walks lines until it finds an object with an id. It is declared near the bottom and called from the view-position lookup near the top. The second is the local `caretPositon` in the context-menu placement code, where it feeds both `GetVisualPosition` calls. Both are private or local, so I rename the declaration and every use in place. The compiler will flag any call site I miss, which makes the helper safe to rename. The local only has to be renamed consistently within its method. I also check that the corrected names do not clash with anything already in scope.

I am doing the same pass in the neighbouring files. `MardownUriTest` is public, so its callers in the spelling checker have to change in the same step. The `//` comment that mentions `_LoadCustomDictonary` also needs updating, because the compiler will not catch it. A solution-wide search for each old spelling is the real check that nothing is left behind, including any callers outside these files. I am not adding compatibility aliases. A test would only need to confirm that the build succeeds and that view-position lookup, menu placement and spell cleaning behave as they did before.